Several card-page and settings flows misbehave. A name search done after listing all cards, whether by Enter on an empty card-number box or by leaving that box, no longer refreshes the list. Saving a group for the last card in the undefined-cards list fails. A folder saved after a rejected card-digits entry writes an empty digits value, so the next start shows a blank box. The definitions window also accepts rights rows with a blank kontor1–kontor3, which the card page cannot read. Each flow should behave normally, and tests should cover all of them.

When the card-number box textBox103 is empty, both its Enter handler and textBox103_Validated reset comboBox32 by setting its Text to "". The selected index stays as it was. Later name searches set the sort text again, and only a new selection makes the form sort and list. With the old index still selected, the second "ALİ" search leaves the full list in place. I will also set SelectedIndex to -1 in both places so the next search counts as a new choice. The test runs the name search, the empty card-number Enter and the name search again. It then repeats the sequence through textBox103_Validated with listBox4 cleared, and expects only "11" again.

For the undefined cards, the reload restores the listBox4 selection by position NERE. When the saved card was the last one in the list, the list shrinks and that index is past the end. I will clamp it with Math.Min(NERE, Items.Count - 1). That keeps the documented restore-by-position behaviour and just lands on the last card. With an empty list the value becomes -1, which clears the selection. I chose clamping over restoring by card number, because the existing comment says restoring by position is how this list works. The test lists the undefined cards, selects the first, ticks once and saves with button49. It expects card 33 to hold group 1 and the list to be empty.

A wrong entry in textBox152 empties the box, and the folder save then writes that empty string as the third line of path.txt. Both folder-save paths will store 13 when the box is empty, the same default checkBox33_Click uses. The test enters "10a", answers the prompt and sets the textBox85 folder. It checks that line 2 of the file (0-based) is "13" and that the box shows "13" after a restart.

In the definitions window I will mark kontor1–kontor3 as required so a blank value gets "BOŞ OLAMAZ" like a key column does. The card page probably reads those three with no null check. kontor4 and kontor5 stay optional. Under Mono the grid's new row is reported as deleted by the user when the window is shown, which would flag the table as changed. So the change handler needs to ignore the new row, or switching tables would ask a question first. That test expects the message "1. SATIR, kontor2 : BOŞ OLAMAZ" and no saved rows.